The method that shows hint messages in the Braviren house box-collection game is misspelled as "SetHitMessage". It has nothing to do with hits. It sets the hint text and the hint's display time limit. The doc comment on UpdateGame repeats the typo. That makes the code harder to read and to search, and anyone looking for the hint logic may miss it. The method should be spelled so that it matches what it does and the surrounding `_hintMessage`/`HintMessage` naming. Behaviour should not change at all.

The hint helper takes a `HintMessage` and returns early when `hintObj` is already active with the same `_hintMessage`, so repeating the current hint does not restart its timer. It is named `SetHitMessage`, and the summary on `UpdateGame` refers to it by that name. Everything around it says "hint": the enum `HintMessage`, the field `_hintMessage`, the object `hintObj`, and `maxHintTime`. The name is just a misspelling, and I'll rename it to `SetHintMessage`.

The method is `internal`, so callers could exist anywhere in the same assembly, not only in this class. In this file it is called in the isFind block with `CollectionFinish` and `ClickBox`, in the key branch with `OpenBox`, and twice in the key-pickup path with `OpenBox` and `CollectionFinish`. I'll rename every one of these, plus the doc comment. A plain rename is better than keeping the old name as a forwarding alias. An alias would leave two names for one thing, and that is the confusion I'm trying to remove. Before finishing I still need to search the assembly for other uses of `SetHitMessage`. Being internal, it can't be called from outside the assembly, though reflection or serialized references deserve a quick check.

There are no logic changes. Argument values, the early-return guard and call order all stay as they are. A compile of the project is the real test, since any missed caller will fail to build. A quick play-through should confirm that the ClickBox, OpenBox and CollectionFinish hints still appear and time out as before.